The customer-service ("kft") code generation test only checks that the generated kftcode.js mentions kft.js. It never checks that the external stylesheet, image and script addresses written into that file actually load. A broken third-party link would go unnoticed and break the chat widget on the shop front end, so the test should catch it.

Right now the test opens weblogin/Tool_Kft_CreateCode.aspx and posts btnReg. It then asserts that weblogin/js/kftcode.js contains "kft.js" and that the admin page references that script, and it checks that a shop browser sees the kf.web08.net URL on index.aspx. None of this proves the resources the generated script pulls in exist. A substring check passes even when a host or path has gone stale.

I'll read the generated file with WebFile and match http URLs ending in .css, .gif or .js, stopping at single quotes and parentheses so that url(...) and single-quoted strings are clipped cleanly. I'll fetch each match with HttpClient and count the successful responses, then assert an exact count of 5. An exact number pins both how many resources are emitted and that all of them resolve. That catches a dropped resource as well as a dead one, which just asserting every match succeeds would miss if the regex matched nothing. The edge cases are the regex's lazy match and the \b after the extension, which keep it from swallowing query strings or trailing text. The test now needs network access, and the synchronous .Result is acceptable in test code.